Several places cast the result of GetGraph(model) to BidirectionalGraph<IsoComponent, Relation<IsoComponent>>, even though that is probably already its declared type. The casts add noise and hide the real type. They should go, and the point-checking and graph-lookup behaviour should stay exactly as it is.

In three spots in this file, including the loop that rebuilds the graph once isolatedAlone is set and the method that returns pts unchanged when no graph exists, GetGraph(model) is wrapped in an explicit cast to BidirectionalGraph<IsoComponent, Relation<IsoComponent>>. Other files are getting the same cleanup for casts on model.Clone(), on pcurrentState.To, on Point3dCollection indexers and on a zero literal. I take that to mean GetGraph already returns the concrete graph type, so the cast does nothing. I still need to check GetGraph's signature. If it returns an interface or object, removing the cast would not compile, or it would change the type of the var locals.

I drop the casts rather than change GetGraph's signature. That keeps the null checks and the drop-point and return-null paths as they are. No behaviour should change. A build with no new errors is the main check. An existing test of the point classification, covering both a null graph and a non-null graph, should give the same results as before.